In the location browser control, selecting a tree item does not reach the bound selection command. Expanding an item does not make that item load its children. The browser needs both so users can pick a location and drill into nested ones.

Right now LocationBrowserControl only calls InitializeComponent in its constructor, and nothing in its code-behind wires the tree's events to the view models. The fix is to add handlers in the code-behind. On selection change, the handler executes SelectedItemChangedCommand with the new value, and it does nothing when the command is null. On expansion, the handler calls the item view model's TreeViewItemExpandedCommand. This follows the same pattern I'm using in UserTenantSelection and LoginForm.

The edge case is bubbling. Expanded is a routed event, so when a nested item expands, its ancestors' handlers also fire. I only act when OriginalSource is the sender itself and its DataContext is a LocationBrowserItemViewModel, so only the expanded node loads. The XAML still needs to hook these handlers, which probably means a TreeViewItem style for Expanded. A test should check that expanding a child does not call the parent's command.